The SubDirector filter for listing recognizance cancellations repeats the `businessUnitId != null` check for each business-unit comparison, making the predicate harder to read. It should be simplified without changing which records a SubDirector sees, and kept in the same shape as the recognizance advanced list filter.

Today the SubDirector predicate excludes drafts, then ORs three conditions. Two of them are each guarded by `businessUnitId != null`: one matches the project's `TelnelorBusinessUnitId`, the other the recognizance's own `BusinessUnitId`. The third matches `RequestedByEmployeeId` against the logged user. The repeated null guard is just the expanded form of one guard applied to an OR of the two unit comparisons. I want to factor it out once, so the intent in the comment above reads directly from the code. The recognizance advanced list interactor has the same SubDirector filter with the same duplication, so I am changing it to the same form at the same time.

This is a pure rewrite. By distributivity, (a && x) || (a && y) equals a && (x || y). Short-circuit order is also unchanged: when `businessUnitId` is null, neither navigation property is compared, and the requester check still applies on its own. The draft exclusion stays outside everything, as before. A test should confirm that results do not change in four cases: a null business unit returns only the user's own requests, a match on the project's unit is included, a match on the recognizance's own unit is included, and drafts stay excluded in every case.